Script lines with stray whitespace at the ends, such as a leading tab or a carriage return from Windows line endings, are not read as `score A B` commands. They fall through to the object lookup and fail. Every command form should tolerate surrounding whitespace the same way.

Today `Engine.Do` splits the raw line on spaces, dropping empty entries. Only the method-name and object-name branches work on `line.Trim()`. So the score branch sees whitespace that is not a space. In "\tscore 1 2" the first word is "\tscore". In "score 1 2 \r" a lone "\r" becomes a fourth word, and the length-3 check fails. The line then goes to the `GetMethod` test with the full trimmed text, finds nothing, and is handed to `GameObject.Find`, which probably finds no object named "score 1 2".

I will trim once into a local `name`, split that, and reuse it in every branch. This also removes the repeated `Trim` calls. I could instead split on a set of whitespace characters, but that only helps the score branch. It would also change how interior tabs behave, which I don't need.

A whitespace-only line should still do nothing. Tabs inside the line still do not separate words. Tests should check that "\tscore 2 1" and "score 2 1 \r" set `team1_goal` and `team2_goal` and call `SetView`. They should check that a `MainManager` method name with a trailing "\r" is still dispatched, and that a blank line is ignored.